Company lookups against tblempresas treat the company name as a LIKE pattern, so a name containing % or _ can match other companies. That can read the wrong database, clear the connection settings of a different company, or load another company's connection data. Company names should be matched exactly everywhere these lookups happen, so each action touches only the named company.

Three queries in this class filter tblempresas with "empresa like". They are the bd lookup in obtenerBD, the update in borrarConexionEmpresa that blanks bd, controlador, usuario and the other connection columns except puerto and autenticacion, which it sets to '0', and the query that picks either the company passed in or, when empresa is "", the principal from tblopciones. Because the value goes through LIKE, % and _ in a company name act as wildcards. A name such as "A_B" also matches "AXB". In borrarConexionEmpresa that means several rows can be wiped by one call. In obtenerBD it means several rows can match, and the last bd read wins.

I'll switch all three to "=", including the subquery against tblopciones.principal, which can carry the same characters. I'd rather do that than escape the wildcards, since escaping in Jet SQL is awkward and nothing here needs pattern matching. The obtenerBD comment has to drop the wildcard note. Its "last bd read wins" wording stays, because duplicate names can still exist. One thing to check is that Jet's "=" on text is probably case-insensitive, like LIKE, so callers relying on case folding keep working. Tests should confirm that a name containing _ or % matches only its own row and that clearing one company leaves the similarly named rows untouched.